In the Unit class, the helper that finds a blocking object at a position is misspelled as "Seach". The typo makes the code harder to read and to search for. The method should carry the correctly spelled name, and everything that calls it should keep working exactly as before.

SeachBlockObj takes px and py and box-casts a 0.2 by 0.2 box at that point against the "blockingLayer" mask, returning the hit object or null. Two places in Unit call it: ContactEventCheck, which checks whether the object is a Unit to decide if a battle starts, and isAbleMove, which returns false when anything blocks the spot. The only problem is the misspelled name. Anyone grepping for "Search" misses it, and the typo tends to get copied into new code.

I'm renaming it to SearchBlockObj and updating both call sites in the same edit. It has no access modifier, so it is private to Unit. Still, I should grep the project for any other "SeachBlockObj" references, and for reflection or SendMessage uses of the old name, before I call it done. Behaviour doesn't change, so a clean compile plus the existing movement and contact checks acting as before is the test that matters.